The Android full-screen error activity no longer builds against the shared navigation API. The shared view model's navigation events and the dashboard navigation destination have been renamed, and several namespaces this activity imports (Body, LogIn, LogOut) are gone. The error screen still needs to send users to the plan picker or back to the dashboard as before, and the Android project needs to compile again.

At present the activity switches on FullScreenErrorViewModel.NavigationEvents.ReturnToLogin to start PlanPickerActivity, and on RetryButtonClicked to call ReturnToDashboard. ReturnToDashboard calls BaseNavBarActivity.Navigate with NavigationDestinations.NavToDashboard. The shared layer now names these events for where they lead rather than what triggered them. They become ToPlanPicker and ToDashboard, and the destination is now Dashboard. The old names no longer resolve. I am keeping the behaviour exactly as it is: the plan-picker branch still builds the same intent, and the dashboard branch still goes through ReturnToDashboard. Only the identifiers change.

I am also dropping the using directives for AndroidApp.Source.App.Body, Shared.Source.App.LogIn and Shared.Source.App.LogOut, because those namespaces are probably removed or unused now. Shared.Source.App.Login stays. Similar renames are going on in sibling activities, such as savings-rate and retirement-outlook confirm, so I should check that every remaining switch there still covers each event. A test, or at least a manual check, should confirm two things: each event still leads to the same screen, and the default branch is unchanged.